The section comments in the DDS_WIN_CTRL test class number each group of tests: start-up, start a sweep, end and repeat, pause and resume, unit, output level, step interval and fast sweep, and exit, numbered 1 to 8. Those numbers add nothing the test names do not already say. They also go stale as soon as a section is added, removed or reordered, and readers may take them to mean a fixed run order that xUnit does not keep. The headers should just name the behaviour each group covers, with no numbers.

The test class splits its facts into eight groups, each headed by a comment such as "// 1. Start-up" or "// 7. Step interval and fast sweep". The numbers look like an order, but xUnit runs these [Fact] methods in whatever order it picks, and each test builds its own form and device state. So the numbering is decoration at best and misleading at worst. It also adds upkeep: inserting a group between "Unit" and "Output level" would mean renumbering everything after it, and that is the kind of edit people skip, which leaves gaps or duplicates.

I will keep the descriptive text of each header as it is and drop only the leading number and dot. "Start-up", "Start a sweep", "End and repeat", "Pause and resume", "Unit", "Output level", "Step interval and fast sweep" and "Exit" keep their wording so the grouping still reads the same. I considered turning the groups into #region blocks or nested classes. Nested classes would change how the test runner names and groups the tests, and regions add noise for no real gain, so plain comments stay.

This touches only comments. No test body, assertion or helper such as SweepToEnd or WaitFor changes, and nothing outside this file refers to these comments. There is no behaviour to pin down with a new test. The check is that the project still builds and the existing facts pass unchanged. While editing, I will confirm that every numbered header in the file is covered, so none is left with its old number.